Opening a workbook saved as a template can make its dates read as if counted from 1904, and the template flag does not survive. The 1904 date setting and the template flag should be kept apart, so template files keep correct dates and stay templates.

Right now `_use1904Dates` is the backing field for the 1904 date system, and `MarshalAs` is only a property that reads and writes that same field. The template flag lives separately in `wd9b533dfb6c1435190b5dfb0ec75e7a1`. The xls loader probably handles the TEMPLATE record by setting `_use1904Dates`, and the workbook probably does the same, while the DATE1904 record and the date1904 property go through `MarshalAs`. Because both names point at one field, a template's flag lands in the date setting, and the real template field is never set. I should confirm these callers before relying on this.

Renaming every caller would spread the fix across several files. I can avoid that by keeping the names callers already use. `MarshalAs` becomes the real 1904 field, and `_use1904Dates` becomes a property over the template field.

Tests should cover three cases. A 1900-dated template should keep its date serials and report itself as a template. A 1904 workbook that is not a template should still use 1904 dates. A file that is both a template and 1904-dated should have both flags set independently.